Every task-allocation query method in QrTaskAlloc turns the includePreassigned argument into a nullable integer before adding it to the request. The request layer therefore only ever sees a bare number, not the argument's real type. That coupling gets in the way: whatever binds the parameter cannot tell what kind of value it is, and any change to how this option is represented has to be mirrored by hand in each method. The option should reach the request exactly as the caller passes it, with the same behaviour for a null value, in every query variant.

Right now each query builder in QrTaskAlloc sets up a request the same way. It adds startTime and endTime cast to DateTime?, passes notSchedGroupingRoles through untouched, and adds includePreassigned cast to int?. After that come the additional parameters in dictionary order, then the max record setting, except in the retrieve-count variant, which sets the retrieve count before the additional parameters. The pattern appears in the retrieve-count variant, the two-row single-result variant and the several maxRec variants. Of the four fixed parameters, includePreassigned is the only one whose value is reshaped into a different type before it goes in.

The cast is the problem. Since it compiles to int?, the declared type of includePreassigned is probably a nullable enum or some other type with an explicit conversion to int. It cannot be bool, because C# has no such cast. As a result, the request stores a plain boxed int, and whatever resolves the parameter later cannot see the original type. It also means the element type is hard-wired in six places. If the option's type changes, or the request layer starts mapping that type itself, each of these lines needs its own fix and stays wrong until someone makes it. Passing the value as given lets AddParameter see the real object, the same way notSchedGroupingRoles already reaches it.

I could add an overload or a helper that converts the value in one central place. But this file already relies on AddParameter taking an object and letting the request layer work out the binding, and the additional-parameter loop hands values over untyped too. Removing the cast keeps each method to one uniform line and keeps type knowledge out of the query class. I'm keeping the DateTime? casts on startTime and endTime. They most likely bind fine today, and changing them is outside this change.

Null matters most. With the cast, a null includePreassigned stays a null int?, which boxes to null. Without the cast, a null nullable value also boxes to null, so the "not given" case should bind the same way, assuming AddParameter handles a null object as before. For non-null values, the thing to check is whether the request layer or the query underneath accepts the uncast type. If the query expects an integer, the binding code has to convert this type correctly. That part probably lives in other files changing alongside this one and needs a look there. The method signatures themselves also need checking to confirm what includePreassigned is declared as now.

A test should build a request through each variant with includePreassigned null and with each meaningful non-null value. It should then assert on what the request actually receives: the type and value of the stored parameter, and that the query still selects preassigned allocations as before. One case should also check that an entry in additionalParameter with the same key is still added after the fixed parameters, so the ordering stays as the comments describe.